Switching handed mode from the main menu with H, while the in-game HUD is hidden, breaks the next level: the joystick and throttle stay hidden when it starts. Switching hands should re-lay-out the HUD widgets and leave their visibility exactly as it was.

For each widget in HandedSwitchingObjects, the handed-mode loop records Widget.isActiveAndEnabled, forces the GameObject active and the component enabled, recomputes anchors, and then calls SetActive with that recorded value. isActiveAndEnabled is false whenever an ancestor is inactive. So when the whole HUD screen is hidden, as it is on the main menu, every widget reads as "off" and gets deactivated on its own GameObject. When the screen is shown again for a level, the joystick and lever stay dark. The value also mixes two separate states: the component's enabled flag is never put back, and activeSelf gets overwritten with a hierarchy-level answer.

I'll record gameObject.activeSelf and Widget.enabled separately, then restore both after UpdateAnchors. I'll set enabled first, then SetActive, so the original per-object state comes back whatever the parent is doing. Using activeInHierarchy instead would repeat the same mistake. The test should switch with H on the main menu and check that the anchors flip. Then it should enter a level and assert that the joystick and lever are activeInHierarchy, while a widget that was deliberately inactive, like the hint, keeps activeSelf false.